Every test that touches the process-wide settings store sets up its own throwaway settings folder by hand: it makes a uniquely named temp directory, points the settings at it, runs, then deletes it. The same lines are copied across the settings store, profile and standards tests, and the Windows form tests repeat a variant of it. Two test classes also name the serial test collection by a bare string. This setup should be written once and shared, so the tests stay short and cannot drift apart, and a new test gets correct isolation without copying boilerplate.

Today each of the three tests in SettingsStoreTests builds a folder under the temp path named "allelin-settings-" plus a GUID, creates it, calls AppSettings.UseFolderForTests inside a try, and deletes the folder recursively in a finally. ProfileServiceTests has a WithSettings helper doing the same with an "allelin-profiles-" prefix and a Standards.Launch call. StandardsTests repeats it twice, also saving Standards.IsPro and restoring it and relaunching Standards afterwards. The collection that keeps these tests off the parallel runners, "Settings folder", is defined in this file with DisableParallelization, and the other two classes refer to it by the literal string, so a rename would silently split them into separate collections.

The cause is simply that nothing shared owns "give this test its own settings folder". Since the settings store is one static for the whole process, every test has to do this, and each copy is a chance to forget the cleanup or call UseFolderForTests outside the try. I'll move the collection definition out of this file to a shared SettingsFolder type that keeps the Name constant and gains a Use method taking an Action<string>: it creates the fresh folder, points AppSettings at it, hands the path to the test and deletes it afterwards. Tests that need the path, like the corrupt-file test counting "settings.json.corrupt-*" files, take it as the argument; the shortcuts test ignores it.

I prefer this over a base class or an xUnit fixture because the tests need a fresh folder per test, not per class, and a fixture would share state between facts. A delegate wrapper keeps each test's body unchanged and lets callers layer on their own setup: ProfileServiceTests' WithSettings becomes a thin wrapper that adds Standards.Launch, and StandardsTests gets a Licensed(pro, test) helper that nests inside Use and keeps the IsPro save-and-restore plus the relaunch in its own finally. The other classes switch to SettingsFolder.Name instead of the string.

The Windows form tests are a separate project and set the folder once in a static constructor, never deleting it, because the forms persist state across the class's tests. Those get a shared FreshSettings(prefix) in FormDriver rather than Use, keeping their distinct prefixes. While there, the private All<T> control walker and the reflection call to OnKeyDown probably belong in FormDriver too, as All and Raise, which is why those classes import it statically and the palette test drops System.Reflection.

Behaviour of the tests must not change: the recents order, the session files and front, the fallback to settings.json.bak, and the normalised shortcut override still get asserted exactly as now. The thing worth confirming is that the helper deletes the folder even when an assertion throws, and that the standards tests still restore IsPro after a failure.